When a generated PDF cannot be associated or moved into the vault, the file index is marked failed. The queue request, though, gets no error recorded. Users then see no status or reason for the failure. The queue entry should carry the error, such as a satellite server without a usable URL.

In the worker's processing loop, two failure branches exist: AddAssociatedSpecter returning less than 1, and MovePDFToVault returning something other than 1. Both call UpdateFileIndexStatus(-1, ...) and then continue. They never call UpdateQueue, so the queue row is left without the sError text. Other failure paths probably already report through UpdateQueue. I'll call clsT.UpdateQueue(iQueID, sError, ref sErr) in both branches before the file index update. The order matters because UpdateFileIndexStatus takes sError by ref and may overwrite it. Passing sErr as the ref parameter keeps the original message intact. I'm not adding a separate status write, because UpdateQueue with an error probably already sets the failed status. That still needs a look.

The test sets server 2's SERVER_URL to a bare "satellite" and stores the file on that server. It queues a request with mode 5. It should pin three things: queue status 2, an error starting with "Specified file needs to be saved in a satellite server [2]", and PDF_CREATION_STATUS -1 in FILE_INDEX.